Two spots in this Cal.CalIO class use a local called `temp` for things that are not temporary. In the decimals setup it holds the number format string being built. In `BuildPivotTable` it is the pivot DataTable that the method builds and returns. The generic name makes both blocks harder to read and review, especially the pivot builder, which also has a `tempRow` and several column steps. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: same format strings, same columns, same rows.

Today the format setup starts a string at "0.", appends one "0" for each of `this.Decimals`, and assigns the result to `this.formatString` before `SetDataTable()` runs. `BuildPivotTable` makes a case-sensitive DataTable and adds a "Key" column. It then adds either a column named after the pivot property or one named by `colorColumnName`. Since `ignoreColor` is hard-coded false, `permanentCol` is 1 and the property-name branch is the one taken. Next it adds one column per measurement, skipping names already present. Last it adds a row for every property that is not the pivot column and not in `NonUserProps`, then returns the table. In both places the local is called `temp`, which reads like scratch data when it is really the product of the block.

I'm renaming them to `format` and `pivotTable`. Both are locals with no effect outside their scope, so the only real risk is a missed reference. In `BuildPivotTable` I need to catch every use: `CaseSensitive`, all three column adds, the `Columns.Contains` check, `NewRow`, `Rows.Add`, and the return. Any leftover `temp` would not compile, so the compiler catches misses. I'm deliberately leaving `tempRow`, `MeasureType` and the dead `ignoreColor` logic alone. Touching those would widen the change past naming and could invite behaviour questions. `format` doesn't collide with any other local in that else block.

No other code has to change, because callers only see the return value and `formatString`. Tests only need to confirm the output is unchanged. Decimals 0 and, say, 3 should give "0" and "0.000". For the pivot table, a source with names differing only in case should still get separate columns, a repeated name should get only one column, and the rows should exclude the pivot property and `NonUserProps`.